The job-control tests stand in for Lot_Insert with a per-test handler that only writes a BOM50203 row. Typing a lot quantity or picking a serial is never exercised against real host behaviour. That means lot allocation on IV00300, keeping a selection when the window is reopened, and freeing it at zero all go untested. The test host should supply Lot_Insert itself, once per process, so these tests see realistic results.

Host.LogIn currently creates GPAddIn and calls Initialize() once per process, guarded by the initialized flag. On every call it sets the global Intercompany ID. Lot_Insert has no real behaviour behind it: each test hooks HorizonsManufacturingSuite.Procedures.LotInsert.InvokeAfterOriginal with a lambda that records the parameters and inserts a BOM50203 row. Because of that, nothing updates ATYALLOC, and nothing removes the allocation when the quantity drops to zero. I want the host's part to live in one place, the DexterityHost stub's LotInsert, attached to a DictionaryRoot(0, true) within the same once-only block. That block is the right spot so the handler never gets subscribed twice.

The J6 tests then drop their own hooks. Instead they assert on the BOM50203 SERLTQTY, the IV00300 ATYALLOC and the BOM50272 QTY_To_Transfer. They also check that QtySelected is still 4 after reopening the window, and that entering 0 removes the row and resets allocation and transfer to 0. A second test covers picking a serial. The stub needs a check that it handles both the lot and serial paths.